The Act import-contacts task still builds its input, success and fail files, and its returned file object, from the older file object kinds (File and FileSave). It also opens its output files with a save-parent option, and it reports errors as ResultCode.Failure. Other tasks across the codebase are moving to a single file value kind and to the current result codes. This task needs to line up with them so it keeps compiling and behaving the same way as its siblings, such as the opportunities import. Its default output file names must not change.

Right now the contacts import constructor makes InputFile from QuaberiaObjectType.File. It makes SuccessFile and FailFile from QuaberiaObjectType.FileSave with default names "act_import_contacts_success.xml" and "act_import_contacts_fail.xml". The run method builds its return object as FileSave. It opens the success and fail streams with OpenWrite plus saveParent: true. In three places it sets LastResult to ResultCode.Failure: a caught exception during processing, "No connection to Sage ACT!", and the outer catch. The sibling opportunities import, the Magento base upload task and the VelriRen REST import are all being moved to QuaberiaObjectType.FileValue, so this file has to follow.

I am keeping the fix mechanical. All four file objects become FileValue, and the default file names stay as they are. The saveParent argument goes away from both OpenWrite calls, as it does in the opportunities task. That should mean OpenWrite on a FileValue no longer needs the hint, though I still need to check what the new OpenWrite does about creating parent folders. Each ResultCode.Failure becomes ResultCode.Fail. I am not restructuring anything else. Both output streams are still opened before Connect, so the files are still written when the connection or the deserialise fails, and the comments about that stay true.

The risks are behavioural. If saveParent used to create missing output directories and FileValue does not, a user with a fresh output path could now hit an exception. That exception would land in the outer catch and report Fail. A test should run the task against a nonexistent output folder and with no connection. It should confirm that both output files appear, that LastResult is Fail, and that the returned object is a FileValue.